Bonus tiles do nothing when their pair is matched, so a coin bonus attached to a tile never pays out. Matching it should spawn its reward and credit the player. Separately, quitting from a paused game can leave time frozen in the menu, which stops the gameover screen from appearing.

When a pair completes, StageManager instantiates the tile's Completed animation at completePosition under _deathAnimations and clears both _swapGrid cells, but it ignores the tile's Bonus. The bonus prefab needs to be spawned at that same spot and parented the same way. It can only credit the player if it knows where to write, so I set its Inventory and its Stats (UserData) right after instantiating it. Having the bonus find those objects itself would be looser, so passing them in is better. A null Bonus must stay a no-op. A test should match a pair where one tile carries a BonusCoins and check that currency goes up by the reward.

SwitchState only resets Time.timeScale to 1 for NewGame. Quit should get the same treatment, because after a pause the menu would otherwise run with time stopped. I still need to check which other states set timeScale.